The quest journal window's code is harder to read than it needs to be. The two event-pack count helpers copy the quest system into a local, then copy the result into a variable whose name is misspelled as "Even" instead of "Event". The bar's "previous completed" value sits in a variable that reads like the current completed count. The change-detection helper returns an always-false flag instead of saying false. I want this cleaned up so the names say what the values mean, with no change to what the journal shows or how the progress bar animates.

In UpdateQuests, the window works out how many quests are still open across the current day and the unlocked event packs. It passes that number to PreviosQuestCompleted, which stores it in _prevQuestsDifference and reports whether it changed since the last update. It then feeds dailyQuestProgress.SetData the total, the completed count, a floored "one less than completed" value and that change flag. The logic is fine. The trouble is the naming and the padding. GetAllEventPackQuestCount and GetAllCompletedEventPackQuestCount each hold a local `quest` and a local `allEvenQuestCount` only to return it. The caller repeats the "Even" misspelling in `allCompletedEvenQuestCount`. The floored value is called `completedCount`, right next to `completedQuestsCount`, so the two are easy to confuse even though the comment says the value is one less. In PreviosQuestCompleted, `isComplete` is set to false and never changed, so each early return looks like it could return something else.

I am keeping this a pure readability pass. Each helper becomes a direct return of the QuestSystem call. The misspelled local becomes `allCompletedEventQuestCount`. The floored value becomes `previousCompletedCount`, which matches its role as the bar's starting point and its third position in SetData. The dead flag goes away and both early returns say `false` outright. I could also fix the misspelling in PreviosQuestCompleted itself or in _prevQuestsDifference. Both are private, so only this file would be touched, but I am leaving them so the work stays on locals and return paths. The public helper names stay as they are, so anything else calling them is unaffected. I haven't checked whether anything does.

Behaviour must stay exactly the same. The floor still holds: with zero completed quests, `previousCompletedCount` stays 0, and otherwise it is `completedQuestsCount - 1`. The remaining-quest formula keeps the same terms, just renamed. PreviosQuestCompleted keeps its order of checks. When the stored value is 0 it records `needQuests` and returns false. When the new value equals the stored one it returns false. Otherwise it stores the new value and returns true. The existing comments still describe the code after the renames, so they need no edits.

A test should pin down what PreviosQuestCompleted returns across a sequence of calls. The first call gives false. A repeated value gives false. A different value gives true. A call after the stored count reaches 0 gives false again. It should also check that SetData receives the same four arguments before and after the cleanup for zero, one and several completed quests, including the floored third argument.